The ODBC connector turns binary column values into hex text with its own copy of the truncate-and-format logic. It should render bytes exactly as the QVX writer does, so both paths cannot drift apart, and a null value should simply yield null.

Right now the reader casts `dataReader.GetValue(index)` to `byte[]`, caps the length at 2048, and calls `BitConverter.ToString` to get hex pairs like "0A-FF-…". The comment says a null value makes the method return null, but that is not quite what happens. A null array throws on `rowBytes.Length`, so the null case only reaches a result through the surrounding catch. I still need to check what that catch returns. The bigger problem is that the formatting rule lives here as well as in the QVX writer, so the two can disagree.

I'll call the writer's `QvxTableWriter.GetBytesString` and pass it the cast result, instead of copying the constant or leaving the local logic in place. That helper has to return null for null input and apply the same 2048-byte cap. Any other callers that format bytes probably need the same switch. Tests should cover these cases:
- a null value gives null;
- a short array gives all of its pairs;
- an array longer than 2048 bytes gives exactly 2048 pairs;
- the output is identical to the writer's.